The StationBuildingIcon wiring is copied in three places: the station info window, the station build menu entries and the raid reward rows. Each copy builds the same icon with its sprite lists, Sprite and SpriteMasked children. This should live in one shared builder so the three places cannot drift apart.

Today each of the three setups adds a LpClient.UIRevamped.StationBuildingIcon to a named child and fills it the same way. It gets empty Sprites and Sprites3D lists and UI2DSprite components on "Sprite" and "SpriteMasked" children of the icon. The only things that differ are the parent object and the child name: "Icon" in the build menu entry and the info window, "StationIcon" in the reward entry. The file already has small static builders such as UnitIcon that wrap a Child lookup and AddComponent. So the natural fix is a sibling StationBuildingIcon(parent, name) helper that returns the configured icon. The three callers then assign its result to entry.Icon, station.IconSprite and rewardEntry.StationIcon.

The name has to be a parameter and not fixed as "Icon", because the reward row uses "StationIcon". The RelicBuildingIcon setup in the reward entry looks similar but differs: no Sprites3D, and the sprite sits on the icon object itself. I leave it alone. A test should check that each of the three prefabs still gets its icon under the right child name, with non-null empty lists and both UI2DSprite children in place.